The lucky bag event opens on its missions' tab, but that tab is empty. The scene gives the screen no mission slots, so a player never sees the run's three missions and cannot follow one, refresh one for crystals or collect a finished mission's bag. The refresh question has no working OK or Cancel buttons, and the coin bar shows no rows for its point rewards. The missions' page should show three missions with working quick-link, refresh and reward buttons, a refresh question that answers, and the coin bar's reward rows. Without missions, a player has no way to earn bags.

Right now LuckyBag() sets m_missionSlots to an empty array. Whatever status comes from getluckybageventstatus, the missions' page has nothing to fill. It is the tab the event opens on, so the first thing a player sees is a blank page. The bags' page is fine: each bag kind gets a slot with open and open-all buttons. I want the missions' page built to the same standard.

The status carries mission_id_1 to mission_id_3, so I build exactly three EventLuckyBagMissionSlot parts, named mission1 to mission3, under the first tab object. m_tabObjects[0] should be the MISSION page. I think the tab enum puts missions first, which fits the tests that look under MISSIONPage, but I still need to confirm it. Each slot needs a ShopLink next to it. A player who lacks crystals for a refresh gets the shortfall's SHOP3, and something has to open the shop then. I place the quick-link and refresh buttons under m_objectInProgress so they disappear once a mission is done. I wire OnClickQuickLink, OnClickRefreshMission and OnClickReward the same way the bag buttons are wired, not through some bespoke path. The refresh's question lives in m_popupUI, so its okButton and cancelButton need OnClickOk and OnClickCancel, or the slot's RequestGetMission is never called. The coin bar's reward rows need m_collectReward.m_prefab, loaded from the EventLuckyBagCollectRewardSlot resource. That prefab has to exist as a resource, and Host.Part has to accept the extra component type. Both still need a check.

One edge case: a player with no crystals must be sent to SHOP3 without any request going to the server. With 500 crystals, the refresh should swap the slot's mission for the next one of the same difficulty and take 20 crystals. The bags' tests now depend on missions giving bags and opens taking them, so they have to begin from a new player.

The tests should pin down a few things. The three slots show title, count and difficulty labels, one of each difficulty, all at zero clears. The coin bar has rows for 10, 30 and 50 points. A refresh with no crystals sends no request, while a funded refresh changes the mission and spends its cost. Finally, no exceptions are logged.